The rounding helper in the Math utility class keeps the reciprocal of the rounding step in a local called temp1, and its doc comment uses that name too. The name says nothing about what the value is, so the code is hard to read. Give it a meaningful name without changing behaviour.

The method starts from the input value. When rundung is non-zero, it computes 1 / rundung, multiplies the value by that factor, and rounds with MidpointRounding.AwayFromZero. It then casts the result to Int64 and divides by the same factor. A step of 0.05 gives a factor of 20, which is how many steps fit in one unit. The local holding this factor is called temp1, which hides its meaning. The summary comment also refers to "temp1", so a reader has to connect the two. I'll rename the local to stepsPerUnit and update the comment's example to match. Then the worked example (1.234 * 20 = 24.68 → 25 → 1.25) reads directly against the code.

This is a pure rename. The zero-step guard stays, the midpoint mode stays, and the Int64 cast stays, so the overflow for values beyond the Int64 range is still there as the comment says. I'm not renaming the parameter rundung, because that would touch the public signature and any named-argument callers. Any existing tests of the documented cases should still pass unchanged. Those cases are 0.05 rounding 1.234 to 1.25, midpoints rounding away from zero, and step 0 returning the value as is.